On Mono, CMDataGridView loses edits and skips row checks. When focus leaves the grid, for example by clicking Save, the cell being edited is not ended, the row is not validated, and the row edit is not committed, so the form can save past a failing row check. Emptying a date cell also stores 01/01/0001 instead of blank, so a "cannot be left blank" check never fires. The grid should behave as it does on .NET.

Right now CMDataGridView has no OnValidating of its own, so what happens on leaving the grid depends on the framework. .NET's grid ends the edit, validates the row and commits it. Mono's does none of that. The date column the factory builds is a plain DataGridViewTextBoxColumn, so an emptied cell is parsed by Mono's DataGridViewTextBoxCell. That gives the type default, not DBNull, and the checks and the table take it for a real value. I'll override OnValidating. When there is a current cell, I call EndEdit with LeaveControl. If that refuses, I cancel. Otherwise I run OnRowValidating with a cancel args for the current cell, so the existing row checks fire. A cancel from either one keeps focus in the grid. Only when both pass do I call EndCurrentEdit on the BindingContext for DataSource/DataMember, and only if DataSource is set. For the date column I'll use a cell template that returns DataSourceNullValue for an empty string when ValueType is not string.

This only helps if validation actually runs. Mono's PerformClick doesn't validate the active control, so CMButton.PerformClick has to Select first and click only if focus really moved. The user-defined-fields grid must become a CMDataGridView to get this too. In the tests, the edit helpers focus the grid before editing. The tests should check that Save refuses while a start date is blank and shows the blank message. They should also check that the max-date message appears when Save is clicked, not just when the row is left, and that a user-defined field value reaches the trace.